This controller's DecryptAPIRequest attribute refers to its decryption sequence through the RequestSeq enum. It also carries using directives that serve no purpose. Across the controllers, the same attribute is written with several different enum types. We want each controller to state its decrypt positions plainly and to compile without stale or unused namespace imports.

Right now the attribute on this controller is DecryptAPIRequest(RequestSeq.Seq2, RequestSeq.Seq4, RequestSeq.Seq5). Other controllers do the same thing with different enums: EncryptConstValue, CryptSerial with very long member names, and EncryptDecryptTargetColumns. That makes it hard to see which positions each controller actually decrypts. The sibling controllers are moving to plain integers, so I'll write 2, 4, 5 here and keep this controller's own order. Some of the others read 2, 5, 4, and I won't normalize this one to match them. I'm assuming RequestSeq.Seq2/Seq4/Seq5 map to 2/4/5 from their names, but I still need to check the enum values, because the attribute probably does positional work with these numbers.

Once the enum reference goes, the LordeFen.Core.Interface.Support.Other, Core.Business.SettingsBE and Core.Interface.Settings usings probably have nothing left to resolve in this file. I'll confirm that before dropping them, since the build will flag any type I missed. A test should check that requests to this controller still decrypt exactly as they did before.